Abonent records need to carry the number of the subscriber's registration card. The ABONENTS table has, or is getting, an ABN_CARD_ID column, but the abonent record class neither reads nor writes it. Any card number stored in the database is invisible to the application, and a card number set in code is never saved. Please expose the card number on the abonent record. It should load when the record is read, persist on insert and update along with the other abonent fields, and come back as empty when the column holds NULL.

Right now the abonent record class maps a fixed set of ABONENTS columns: email, identifier, code, type, parent id, deleted and blocked flags, and extended info. Its insert and update queries are built lazily from a comma-separated field list through generateInsertStatement and generateUpdateStatement, and those build named parameters as "@" plus the column name. The read path pulls values out of dbFields, and fillInsertParameters binds each column through DBHelper.addWithValue. ABN_CARD_ID is missing from all of these places, so the card number never travels in either direction.

The fix is to follow the existing pattern. I'll add an ABN_CARD_ID constant next to the other column names and a CardId string property with a short doc comment. Then I'll append the column to both the insert and the update field lists, read it in the fill-from-fields method, and bind it in fillInsertParameters. Since the update query is generated from the same field names and fillInsertParameters binds every column in the lists, probably the same parameter filling serves both statements; I should confirm that. The column list has to match the bound parameters exactly, or the statement fails on a missing @ABN_CARD_ID.

On edge cases, existing rows will likely have NULL card ids. A bare ToString like the one used for ABN_EXT_INFO would turn DBNull into an empty string, so I'll read it with getNullableStrValue. Writing is already covered, because addWithValue turns a null value into DBNull.Value. The queries are cached in static fields after the first build, so the new column is included from the first use onward. Other code that selects abonents with its own explicit column lists, rather than SELECT *, still needs a look, because dbFields[ABN_CARD_ID] must be present for the read. I also need to check that the schema and any migration scripts actually create the column on both the SQL Server and SQL CE setups.

A test should insert an abonent with a card id, read it back and compare the values. It should then update the card id and re-read it. Finally it should confirm that a row with a NULL card id loads with CardId null rather than throwing.